The method that turns a queued ride record into an event, DeserializePayload, names its RideDataDto parameter "location". The record is not always a location. It can be an activation, a start, stop or cancel, a device change, a GPS warning, a weight-category toggle and so on. Only one branch, the default service type, ever produces a location. The misleading name makes the switch over ServiceType harder to read and invites the wrong assumptions when someone adds a new event type. The parameter should be named for what it actually holds, with no change in behaviour.

DeserializePayload takes a RideDataDto and switches on its ServiceType to pick the concrete EventStreamBase type to deserialize the Payload into. For ServiceType.Default it also checks WithLocation to choose between the domain Location type and LocationWithoutLocation. It then stamps the ServiceType onto the result's Type. Any unlisted service type throws an ArgumentException, and the summary notes that, because this runs inside the query that builds Events, the whole call fails before anything is sent or deleted.

The trouble is only the parameter name. Calling it "location" reads as if every branch handles a location, but most branches deserialize unrelated events such as StartSent, FakeGpsDetected or WeightCategoryIncreaseOff. It also collides in meaning with the Location type used in the Default branch. Renaming it to rideData matches the DTO type and what it carries. This fits the broader naming cleanup going on alongside it, where similarly misleading locals like veldeRenLocation, provider and cameWas get names that match their contents.

I considered renaming to something like dto or record instead. rideData keeps the domain meaning and mirrors RideDataDto without being generic. I am not touching the switch shape, the exception message or the Type assignment. The rename stays local to the method.

Edge cases are essentially none. The method is private, so the name doesn't leak outside this class. I should still check that no caller uses a named argument "location:", because that would stop compiling. I also need to catch every reference inside the body: the ServiceType switch, WithLocation, each Payload access and the final Type assignment. A missed one would refer to a nonexistent identifier and fail the build rather than misbehave silently.

No new test is strictly needed, since behaviour is identical. Any existing tests around event deserialization should still pass. If coverage is thin, a test worth having would feed a RideDataDto for each ServiceType and assert the concrete event type and the copied Type. It should cover Default both with and without WithLocation, and assert that an unknown ServiceType raises ArgumentException.